The Suprema firmware 2 device connector class has built up clutter that compiler and analyzer warnings keep flagging. There are unused constants and locals, casts to types the values already have, a try/catch that assigns the same value on both paths, a pointer that is advanced after its last use, and variables set to a default only to be overwritten at once. This noise hides real warnings and makes the device code harder to review. The class should be tidied so these warnings go away, with no change to what is sent to or read from the devices.

The class talks to the device SDK through marshalled buffers, and over time it has picked up leftovers. The private TEMPLATE_SIZE constant feeds only a tmpData buffer in the fingerprint scan path. That buffer is never used, and neither is the StrTemplate string beside it. In the user-listing loop, password is set to 1 and then set to 1 again inside a try, with a catch that also sets 1. Several methods declare a BS2ErrorCode result (card scan and SupremaRemoveDoor initialise it to BS_SDK_SUCCESS, fingerprint config leaves it unassigned) and assign the real SDK return shortly after: card scan, fingerprint config, and SupremaRemoveDoor. SupremaAddDoor copies p1 into p, marshals the door through p, then does p += size, and p is never read after that. These are all dead code or dead stores, and removing them changes nothing at runtime.

The casts need more care, because dropping a cast is only harmless if the operand already has the target type. BS2Environment.BS2_PIN_HASH_SIZE is already passed uncast to Marshal.AllocHGlobal in the same method, so it is an int, and the (int) on the Marshal.Copy length does nothing. BS2_FACE_IMAGE_SIZE is probably an int constant too. I'll confirm that, because Marshal.Copy's length and IntPtr's addition operator both need an int. The numCards and numFingers counts are probably byte fields. Multiplying them by Marshal.SizeOf's int result promotes them to int anyway. remaining is declared UInt32, so the (UInt32) in the BS2_GetLog call is redundant, and USER_PAGE_SIZE * 1 is just USER_PAGE_SIZE. Util.ConvertTo<BS2CSNCard> is generic and presumably returns the type argument, so the explicit cast adds nothing. Convert.ToBoolean(true) inside the row array is just true.

One spot I want to check instead of assume is fingerFlag. Without the cast, Convert.ToByte(BS2FingerprintFlagEnum.NORMAL_FINGER) binds to the object overload and goes through the enum's IConvertible implementation. It does not take the int path. For an in-range flag value that gives the same byte. It is the one edit where the overload chosen actually changes, so I'll check that NORMAL_FINGER's underlying value fits in a byte. If it doesn't, the cast stays.

I thought about going further: pulling the repeated GetString/TrimEnd/Replace pin handling into a helper, or removing the hardcoded 768 and 90240 sizes. I'm leaving those alone. They touch buffer layout that the device depends on, and this pass should stay purely mechanical so it is easy to review for equivalence. The magic numbers stay exactly as they are. Once tmpData goes, I'll check that nothing else in the class refers to TEMPLATE_SIZE, so dropping the constant doesn't break the build.

In the door method, removing p means StructureToPtr writes straight into p1. That is the same address p held when the write happened, and p1 is still what goes to BS2_SetDoor. The allocation and its size are unchanged. In the card scan and fingerprint paths, declaring result at the point of the SDK call keeps the same scope. The error checks that follow still read it, so they are unaffected.

Because the intent is zero behavioural change, verification should center on the build output. The project should compile cleanly, and the unused-variable, unused-field and redundant-cast warnings for these sites should be gone. A useful unit-level check is that the fingerprint flag byte still equals the enum's numeric value. If a device or simulator is available, a round-trip test is worthwhile: enroll a user with PIN, card and fingerprint, then read the user list back. That would confirm the PIN hash, card bytes, finger flags and log paging still line up.